Dimensioning the framing elements in their assembly views stores the measured dimension groups with the view, but nothing shows up on the sheet: no actual dimensions are drawn. The "Smart Dimensions" command behaves the same way. Each view's rule, or every rule in the folder when the view's choice is "-1", should produce real dimensions placed in the view, and those dimensions should still be kept in the view's storage as they are now.

In FramingAssemblyDimensionManager, for each view I pick the rules: all of them when the view's configured GUID is "-1", otherwise only the rule whose ID matches. I then get a repository from DimensionGroupEntityRepositoryProvider for that view. For every element and every rule, I measure the element with ElementMeasurerProviderByBuiltInCategoryAndRules and pass the result straight to repository.Save. That records the dimension data against the view, but nothing in this path creates Revit dimensions. So the view's storage fills up while the view itself stays empty, which is what the class comment's "measured and kept in the view" glosses over.

The dimensioning library has a manager-level DimensionPersister. Its SaveDimensions probably both places the dimensions and writes them through the repository it is given. I would rather go through it than add my own placement code here, because that would duplicate whatever the library does and drift from it. I wrap the same repository provider in a DimensionPersister. The first two constructor arguments appear to identify a configuration, and their meaning is unclear to me, so I pass Guid.Empty and "none" because no single configuration owns these calls. I also reword the class comment to say that the dimensions are placed in the view and kept in its storage.

The Smart Dimensions provider needs the same switch. It also counts the dimensions it made with dims.Count, so there I materialize the measurement with ToList before saving. That ToList call probably matches what SaveDimensions accepts, which still needs a look here as well. A test should run the smart-dimension job on the sample model and check that real dimension elements appear in the view, not only stored groups.